Touches from the device never reach the Flash UI. The input manager gets touch events from the native core, but it drops them. The SWF component's stage never hears of a finger. A touch does not begin, move or end on any display object, so a button cannot be tapped. Touches should reach the stage of the UI root and be hit-tested. They should bubble from the object under the finger up through its parents, with capture listeners on the stage following the finger. A touch that ends where it began should tap that object. Without this, touch devices cannot use the UI at all.

Today the input manager sets OnTouchPadEventDelegate to null, so the native core has nothing to call for a touch. Nothing on the managed side turns a finger into a UI event. The UI root's touch manager builds controllers and dispatches touch pad events only from whatever already feeds it. The stage's capture handlers and the TOUCH_BEGIN, TOUCH_MOVE and TOUCH_END listeners on display objects are never reached from real input. The test class for the UI root covers the empty root, drawing and the timer-driven tweens, but nothing about input.

The plan is to route touches through the existing hook chain rather than add a second path. I'll add a static OnTouchPadEventCallback and pass it to RegisterInputCallbacks. It wraps the type, touchId and point in an InputEvent, and InputEvent gains TouchId and Position. It then hands the event to the hooks in priority order until one takes it. The touch manager handles Began, Moved and Ended. It feeds the display's pointer calls and starts a controller on Began. It marks the controller changed and answers whether it knows the finger, so the callback returns false for a stray touch. The frame update then dispatches. The stage hears it first: DispatchBeginTouch goes through topMost, and move and end go to the stage. After that the event bubbles from topMost. An end on the Focus object taps it. The first UI root becomes the default application for touch and mouse events, so input that names no application goes to it.

The edge cases are these. A touch that has already ended must not be accepted again, so a later Moved for that finger returns false. The tap fires only after the end, not before it. The local coordinates a listener sees must be relative to the object the listener is on. A finger that never moves on the stage should still produce a tap.

The test should drive the real static callback. It builds a panel at 100,100 with a button at 50,50 inside it and sends Began at 160,170. The panel's TOUCH_BEGIN listener should report the button as target at 60,70. Then it sends Moved, which the stage's CaptureTouchMove should see as finger 3, and Ended, which the button should hear and then be tapped. A Moved after the end must return false. The world must be set to Playing and the input manager updated once first, so the sorted hooks are in place before any touch arrives.